The test helpers that build fake server replies throw whenever a reply's payload leaves required protobuf fields unset. Tests need to simulate partial or minimal server messages, so these helpers should produce such messages without failing on the required-field check.

In the DalneLio.Tests namespace, the helpers Reply and Error construct a Message with a command and an extension and finish with Build(). Build() validates that every required field is set, so a reply whose extension value is only partly populated makes the helper throw before the test reaches the code it exercises. Error already builds its inner ErrorRes with BuildPartial(), yet it wraps that in an outer Build(), which probably re-checks the nested message's required fields and fails anyway.

I'll switch the outer Message construction in both helpers to BuildPartial() so neither validates. I'm not loosening the client's own parsing; this affects only test fixtures, which is where we want deliberately incomplete data. A test should pin down that an Error reply carrying only the error code, and a Reply with a sparse extension, can be constructed and handed to the code under test without an exception.